In the deliverability dialogs, ticking "Injection well" and pressing OK marks the well as an injection well and disables the production-forecasting ribbon button right away. This happens even when OK is then refused, for example because a page fails validation or recalculation. If the user then cancels, the project is left as an injection well with forecasting disabled, though nothing was accepted. The injection setting and the button state should change only when OK actually succeeds. A refused OK followed by Cancel should leave both untouched.

Right now the OK handler begins by copying chk_InjectionWell.Checked into CobjPS.bgInjectionWell and raising the ribbon event for Kbtn_ProdForecasting. Only after that does it call ReadTransientData for the current page and loop over the N_NUM_DELIVERABILITY_PLOT_PAGES pages. When ReadTransientData returns false, or the loop stops early and bHandleError(101, "ST_IPR_ERROR1") runs, the handler returns. The global flag and the button have already changed by then, so a refused OK leaks state. The LIT dialog has the same ordering problem.

I can't just move the whole block to the end, because the per-page recalculation probably reads bgInjectionWell to build the IPR curves, so the flag has to hold the checkbox value while the pages are computed. My plan is to set it after ReadTransientData succeeds, since a failure there needs no rollback. I keep the previous value in a local and restore it in the failing-page branch before bHandleError. The ribbon event moves past that check, so the button is updated only once every page has passed. In the LIT dialog I keep the early assignment, restore the saved value when bError is set, and raise the event only in the success branch before closing. Cancel after a refused OK then finds the original state. One thing still needs a look: whether any code run before the check reads the flag and caches something derived from it.

The tests should cover both dialogs. Tick injection, force a failure (empty layer pressure for LIT, empty permeability with chk_Permeability cleared for oil), press OK, then Cancel. Then assert that bgInjectionWell is still false and that production forecasting is still enabled.